The Casio EX-F1 camera wrapper no longer matches what the camera layer and the CIM interface now report. Its status forwarding still uses the old streaming-oriented statuses (capturing, closing streams, opening preview or video stream), so clients never hear about ready-to-capture, capture-stopped, user-action-needed or fatal conditions. Cached frames are tagged as previews instead of JPEG images. GetLastJpeg checks for operation states that no longer describe the camera, so it does not auto-start or return frames correctly. The wrapper should follow the current status, image-type and operation-state vocabulary so that clients get accurate status and usable JPEG frames.

Today the status handler is a switch over StatusEventArgs.StatusTypes. Error is forwarded as StatusType.Error. Capturing, ClosingStreams, OpeningPreviewStream and OpeningVideoStream are translated to matching CIM StatusType values. Anything else falls to the default branch and is dropped. Both image-received handlers copy the event's ImageFile into an ImageEntry buffer, rewind the source, mark the entry as ImageTypes.ImagePreview and enqueue it. The second handler also sets MaskRectangle from CasioEXF1Settings.GetImageMaskRectangle for the current frame rate. GetLastJpeg calls Start(0, 5000) when the camera is in OperationStates.Initial. It throws "Camera not in right state" unless the state is Streaming or Connected.

Those names reflect an older model in which the camera was a set of streams that got opened and closed. The camera layer's enums probably now describe it in terms of capture readiness and modes. Its status kinds are Ready2Capture, CaptureStopped, UserActionNeeded and Fatal. Its operation states include Stopped, HSPreview and Normal. The CIM side has matching StatusType values, including UserActionRequired. The image cache distinguishes a Jpeg type. This file has to speak that vocabulary, so I remap each switch case one to one. UserActionNeeded maps to UserActionRequired, because that is what the CIM enum calls it. The Error case stays as it is.

I could keep some of the old stream cases alongside the new ones, or fold them into something generic. But the camera no longer raises those stream events, so the old cases are dead weight. A clean mapping keeps the switch readable. The default branch still silently ignores anything unmapped. I accept that for now, but I should check whether the camera layer defines further status kinds that clients would want forwarded.

In GetLastJpeg, Stopped takes the role that Initial used to play. From there I still start with a wait of up to five seconds so a preview can be returned. The comment above that call still says "initial state", so I should reword it to say stopped. A frame is only available in HSPreview or Normal, so those two replace Streaming and Connected as the acceptable states. If Start does not reach either state within the wait, the method throws InvalidOperationException as before. Both image handlers switch to ImageTypes.Jpeg, because the frames they cache are JPEG files and consumers should treat them that way. The per-frame mask still comes from the settings.

Elsewhere, the server now opens a WCF ServiceHost for CIMInterface and calls CIMCasioEXF1Camera.Initialize before running a hidden form, whose timer calls CheckTimeout every second. I should make sure this file's class still provides those entry points. Tests should pin down several things. Each of the four new status kinds must reach SendCameraStatus with the matching StatusType, camera id and message. GetLastJpeg must call Start from Stopped. It must throw in any state other than HSPreview or Normal. Enqueued entries must carry ImageTypes.Jpeg, with the mask rectangle set only in the handler that sets it.